The options menu screen has a field and event handler whose names misspell "Axis" as "Exes": invertYExesEntry and invertYExesEntrySelected. The menu text already reads "Invert Y Axis", so the code names disagree with what players see and with the other entries. This makes the code harder to search and read. It is part of a wider cleanup of spelling mistakes in identifiers across the game. Please fix these names so they are spelled correctly. The menu's behaviour and appearance must stay exactly the same.

This screen builds an options menu of MenuEntry fields: music, sound, sensitivity, the invert-Y entry, HighScoreP2P and controls. The invert-Y entry is declared as invertYExesEntry. It is created with the label "Invert Y Axis", gets its Selected handler wired to invertYExesEntrySelected, and is added to MenuEntries. Later, in the draw code, its Position.Y, GetColor and Origin are read to place the "ON"/"OFF" string for invertAxisValue at x 875. Nothing is broken functionally. "Exes" is just a misspelling of "Axis", and it clashes with the handler's own comment ("invert Y axis entry") and with the invertAxisValue field next to it.

I want a pure rename. The field becomes invertYAxisEntry and the handler becomes invertYAxisEntrySelected, and every use of each must be updated. That means the field declaration, the constructor assignment, the Selected subscription, the MenuEntries.Add call, the handler definition, and the three references in the DrawString call. I will keep the user-visible label, the order of entries, the x coordinate and the toggle logic in the handler exactly as they are. Both names are private members of this screen class, so there should be no callers elsewhere. I will still search the project for any remaining "YExes" text before finishing. A rename is better than leaving the misspelling and adding a comment, because the wrong spelling makes searches for "Axis" miss the field and the handler. It also fits the other spelling fixes going in at the same time, such as GetPoscionColision becoming GetPosicionColision, GerMuerte becoming GetMuerte, and spriteBath becoming spriteBatch.

One edge case is that the handler comment mentions HandleInput also toggling the value with left/right. If HandleInput refers to the entry by name, for example by comparing the selected entry against the field, that reference must be renamed too, or the build will fail. I need to check HandleInput and any other method in this class for the old name. A compile error is actually the safety net here: because C# resolves these names at compile time, any reference I miss shows up immediately, not as a silent runtime change.

No new behaviour needs testing. The check is that the project builds cleanly and that the options screen behaves as before. Selecting "Invert Y Axis" or pressing left/right on it still flips invertAxisValue, and the ON/OFF text still draws beside the entry in the entry's colour.